When the ADF path runs stage and data-warehouse SQL processing, its activity builder checks for process-target values that don't match the ones the service and SSIS builders now pass. Stage and data-warehouse runs should produce the same stored-procedure activities under ADF as under SSIS.

The switch on processTargetEnum only reacts to ProcessTarget.SAGroup and ProcessTarget.OAForecastingPackage. The first builds a parameter dictionary with the table name wrapped in single quotes. The second adds a BI4SqlServerStoredProcedureActivity named "Activity_" plus the script name, with brackets stripped and dots turned into underscores, on "bi4SqlDbLinkedService". The service now calls adfBase with ProcessTarget.Stage, and the SSIS builder branches on Stage and DataWarehouse. That value probably reaches this switch, where neither case matches, so no steps get built.

I'll relabel the cases as Stage and DataWarehouse. I won't add aliases, so all three code paths use one vocabulary. The bodies stay as they are. Targets outside these two still add nothing here, and I still need to check how callers react to an empty step list. A test should pin down two things. Stage must give the parameterised activity with the quoted table name. DataWarehouse must give the activity named "Activity_dbo_Load" for "[dbo].[Load]".